The menu tests are uneven. Saving a profile is only ever tried with fresh names, so nothing checks that saving again under an existing name overwrites that profile instead of adding a second button. The theme-relighting test also asserts that a client's clicks change nothing, which is a separate behaviour and muddles its name and purpose. The mod-unload test repeats the same reload-and-check steps once per teardown path. I want these tests focused: one behaviour per test, overwrite-on-resave covered, and the unload paths checked the same way, so that failures point at the right cause.

Right now the profile test saves "Mine", then saves "Other" and expects two buttons. It then shrinks the map with AdjustMapSize(-Big), selects "Mine" and loads it, expecting mapSize 256 and "512m²". That proves loading restores the saved value. It never proves that saving again under a name already in the list replaces the stored profile rather than adding a duplicate. I want to shrink the map first and call SaveProfile again with "Mine" still in profileInput, then assert that profileButtons is still a single entry. After "Other" is saved, I grow the map with AdjustMapSize(Big) and load "Mine". If the resave really overwrote the profile, mapSize comes back as 64 and mapSizeText reads "128m²". If it did not, the old 256 value returns. So the load now pins down both the overwrite and the restore, and I don't need a separate test.

The test that ends in "ClientsChangeNothing" checks two things. One is that loading a profile re-enables its themes and sets themeTitle. The other is that, with isClient set, ToggleButton, UpdateTheme and SelectLandscape leave loadedThemes and selectedLandscape alone. That second check belongs with the networking tests. The "Client" profile over there probably needs a loadedThemes entry so that picking it has something to ignore, and I should make sure the client case is still asserted somewhere before I drop it here. After that the test becomes LoadedProfileRelightsItsThemes and ends at the themeTitle check.

In the unload test, SoftUnloadAllMods should null the bundle but keep the package, and that check stays. Next it calls UnloadMods(false), then UnloadMods(true), and then runs a hand-copied reload, Object.Destroy on the loader and the same assert again. The UnloadMods(false) step adds little once the soft unload already shows that the package survives. I'd rather loop over the two full teardowns, UnloadMods(true) and destroying the loader's gameObject. Each pass clears MG_ModLoader.mods, drains LoadModPackages, grabs the new mod and package, tears down, and asserts that both bundle and package are null. Both paths then get identical checks, and the final Assert.Empty on mods still covers the state after the destroy.

Edge cases: Unity-style null checks need the == null form I already use. The loop needs System's Action in scope, so I should check that the file's usings include it. The loop must reload before each teardown, or the second pass would see objects that are already destroyed.